On the form's CNAE section, the "Adicionar" and "Remover" buttons do nothing when clicked. A user should be able to add a CNAE entry and remove one with these buttons, as with the form's other actions. As things stand, CNAE codes cannot be managed from this screen at all.

In the designer code, btnAdicionarCNAE and btnRemoverCNAE are created with text, tab index and visual style, but neither has a Click handler attached. The buttons render and take focus, yet pressing them runs nothing, so the CNAE add and remove actions are unreachable. The form's code-behind probably already has handlers named btnAdicionar_Click and btnRemover_Click, and I need to confirm they exist with the EventHandler signature and that they act on the CNAE data before pointing these buttons at them.

I will subscribe the two Click events in InitializeComponent, next to each button's other properties, as the designer would emit them. Writing new CNAE-specific methods instead would duplicate logic that probably lives in those handlers. I also need to check whether btnCancelarCNAE has the same gap. A test should show that clicking Adicionar adds a CNAE entry, Remover removes the selected one, and each click runs its handler exactly once.